Index filters made of several parenthesized conditions break. A filter such as "(Qty > 0) AND (Qty < 100)" loses its first and last parentheses and becomes invalid SQL, so the index cannot be created or compared correctly. Only a pair of parentheses that wraps the whole expression should be removed. Separately, when a table has to be rebuilt and its data copied into the new table, any triggers on that table fire on the copied rows, which can change data or fail. Both need to be fixed so that schema updates keep filters intact and copy data faithfully.

TrimParentheses trims the text, and if it starts with "(" and ends with ")" it cuts off the first and last characters. That works for "(Qty > 0)" but not for "(Qty > 0) AND (Qty < 100)", which becomes "Qty > 0) AND (Qty < 100". It only checks the first and last characters, not whether they match each other. I want to count depth while scanning every character except the last. If the depth falls back to zero before the end, the opening parenthesis closes early, and the text should come back unchanged. If it never does, the existing strip still runs. Text that doesn't start with "(" either returns unchanged when its depth falls to zero, or it fails the StartsWith check, so it is returned as before. Parentheses inside string literals are not treated specially. That seems rare in filter definitions, and I will leave it. The test should set a two-part filter and expect sys.indexes to report "((Qty > 0) AND (Qty < 100))".

In the table rebuild, the script creates the new table and runs INSERT INTO ... SELECT from the old one. It wraps the insert in SET IDENTITY_INSERT ON/OFF when a kept column is an identity. If the source has triggers and they are already in place when the insert runs, they fire for every copied row. I still need to check whether CreateTable emits the triggers before this point. Emitting ALTER TABLE ... DISABLE TRIGGER ALL before the identity switch and ENABLE TRIGGER ALL after it keeps the copy free of side effects. Reordering the script so triggers are created afterwards would touch more code.

I only emit these statements when source.Triggers contains a DbTrigger, so scripts for tables without triggers stay unchanged. They sit inside the same "kept.Count > 0" branch as the insert.